The battle tests and the other per-job tests are named after numbered jobs in a tracking issue: Job9_Parry…, Job10_Spells…, up to Job17_Exit…, and the file headers mention "Jobs 9-15 and 17 of issue 5" and "issue 5". Someone reading a test name or a failing test in the runner has to look up that issue to know what the number means. The rest of each name already says what is being checked. The numbers and the issue references should go, so the names and headers describe the behaviour on their own and nothing points to an outside ticket.

Every [Fact] in BattleJobTests starts with a JobN_ prefix before a name that already describes the behaviour. Job9_Parry_SlowsTime_LightsUp_Fades_ThenTheSkillKeysGiveGuard1AndGuard2 and Job14_Camera_StartsAtMin_ZoomsInAndOutOverZoomDuration_StrongShakes_NewBoundsEachLoad are two examples. The header comment ties the whole class to "Jobs 9-15 and 17 of issue 5". The JobTests class uses the same scheme for jobs 1 to 8 and 16, and its header says "issue 5".

The cause is simply that the tests were written against a numbered list in an issue. The numbers mean nothing inside the code, and the gaps make that clear: job 16 sits in the other class, so BattleJobTests skips from 15 to 17. Someone reading the runner output sees "Job13" and learns nothing from it that "Sound_…" doesn't already say. The issue reference also ages badly once the issue is closed.

I could keep the numbers and add a short description of each job in the header instead. That still leaves the names tied to an outside numbering, and sorting by a numeric prefix is not worth anything here. Dropping the prefix is the smaller change and the clearer one. I keep every descriptive part exactly as it is, so only the leading JobN_ goes. The header becomes "The battle jobs, one test each, played through the example host as a player would:", and the second header line about Session.Start(seed) and typed commands stays unchanged.

The edge case to check is name collisions once the prefixes are gone. In JobTests, both branches of the UNITY_STANDALONE_WIN conditional have a Job16 test. One becomes WindowsBuild_HidesTouchAreas_ShowsItsBallRowAndSkillNumbers, and the other should lose its prefix in the same way, becoming Touch_BattleAreasOnlyWithoutPanel_UiAreasOnlyWithPanel_SliderSetsMixer. They differ after the prefix and sit on opposite sides of the #if, so they can't clash. Across the two classes the stripped names are also different from one another, and they live in separate classes anyway. I should probably search the project for any leftover "Job" name references, such as a test filter in a script or CI config or a comment that points at "Job9". I can't confirm that none exist without looking.

The other change goes with this one: JobTests gets the same treatment. Its header loses "(issue 5)" and each of its methods loses its prefix. That keeps the naming the same across both files. The class names BattleJobTests and JobTests can stay, because "job" there means a job of the game, not an issue number.

This is a rename only, so no new test is needed. The test bodies, the seeds passed to Play and Start, and the assertions all stay as they are. What the existing tests have to show is that nothing behaves differently: after the rename the same set of facts should be discovered and pass as before. The one thing to check is that the test count per platform is unchanged, which shows no method was lost or merged by a clash.